Several private members of Form1 have names that are misspelled or say nothing about what they do, and this makes the form hard to navigate. The method that fills the dictionary menu from the data folder is spelled "menuIems…". Its constructor comment talks about .dll items, but the method actually loads dictionaries. The click handler that switches the interface language has the generic name "myToolStripMenuItem_Click". The method that looks up words in the database is called "mojeFC". These names and the comment should describe what each member does. Behaviour must stay exactly the same.

Right now the Form1 constructor calls menuIemsFromDirFC with the data folder under Application.StartupPath. The comment beside that call claims it inserts dll items from a .dll folder. The method is really the dictionary picker under the "výběr slovníčků" banner: it walks the files of a DirectoryInfo. Further down, the helper that builds each language menu item wires its Click to myToolStripMenuItem_Click. That handler lowercases the item text, appends ".po", and reads the file from the lang folder. mojeFC opens a SQL connection and runs a LIKE-prefix query against the Slovnik table. It is called from the richUp key handler when Enter is pressed. None of these names tells a reader any of this.

This is a pure rename, so the plan is to fix the typo to menuItemsFromDirFC and rename the handler to languageToolStripMenuItem_Click. I'll rename mojeFC to najdiVDatabaziFC. That name is Czech, to match the other Czech identifiers in this file such as _sNazevSouboruJazykaInterface, and it states that the method searches the database. I'll also correct the constructor comment to say it loads the dictionaries from the data folder. I'm not touching the method bodies. The hardcoded connection string and the query text are out of scope for a naming cleanup.

Every call site has to move with the names. That covers the constructor call and the Click += wiring in the language item builder. It also covers the Enter branch in the key handler, which wraps the lookup in a try/catch that shows "Database Error:". These are all private methods, so the compiler catches any call I miss inside the assembly. Reflection does not get that check. The test helper VyberJazyk invokes the handler by its string name through Volej. It must be updated to "languageToolStripMenuItem_Click", or it will fail only at run time. I should also search the designer file and other tests for string references to the old names.

For tests, the existing language-selection test through VyberJazyk should still pass after its string is updated. That shows the renamed handler still loads the chosen .po file and shows the same dialog. A test that builds Form1 would confirm the constructor still populates the dictionary menu. The database lookup depends on a local SQL Express file, so it probably isn't covered by tests, and I won't add a test for it here.